Three problems in the add-on editor need fixing. When a grid (allowed versions, add-ins, scripts, toolbars) has been sorted by clicking a column header, "Remove" deletes the wrong entry, and "Add" may focus and scroll to some other row instead of the new one. On export, an add-in filename ending in ".DLL" or ".Dll" keeps its extension, although lowercase ".dll" is stripped. When dotted add-on names are converted to underscores on disk, the toolbar XML file is neither updated nor renamed, though the API and script files are, which leaves add-ons inconsistent.

The four grids in the add-on editor, for allowed versions, add-ins, scripts and toolbars, are bound to collections on m_currentAddon. The Remove handlers call RemoveAt(grid.SelectedIndex), and the Add handlers take grid.Items[Items.Count - 1] as the new row to focus and scroll to. Both mix up the grid's view index with the collection's index. Once the user sorts a column, SelectedIndex is a position in the sorted view, so RemoveAt deletes a different entry from the one that is highlighted. In the same way, the view's last item is not necessarily the entry that Add just appended.

For removal, the fix is to remove by identity: cast SelectedItem to AllowedVersion, Addin, Script or Toolbar and call Remove on the collection. I keep the SelectedIndex > -1 guard, because SelectedItem is null when nothing is selected. One possible catch is the grid's placeholder row for new items. If CanUserAddRows is on, SelectedItem might be the NewItemPlaceholder, and the cast would throw. That setting still needs a look. I could undo the sort before removing, or map the view index back to the collection, but removing the object itself is simpler and does not depend on how the view is arranged. For adding, Add appends to the collection, so the collection's last element is the new object. I select that and let ScrollIntoView and CurrentCell locate it wherever the sort has placed it. The comment on the versions grid needs rewording to say this.

Remove drops the first match it finds. If the model types override Equals in a way that makes two blank rows compare equal, the wrong duplicate could go. I should check whether they do. With reference equality the selected instance is removed exactly. The check after removal, which handles an empty AllowedVersions list, works the same as before.

The export strips the ".dll" extension only when it is lowercase, because EndsWith(".dll") is a culture-sensitive check that respects case. "Foo.DLL" is therefore written with its extension, and the importer then adds ".dll" again. Comparing ToUpper() against ".DLL" matches any case. Substring still removes four characters, which is correct because the extension is always four characters long. EndsWith with StringComparison.OrdinalIgnoreCase would also work, but ToUpper keeps to the style of the surrounding code. I update the comment to say that any case is stripped.

The rename pass collects, for each install.xml, the matching _API.xml and _SCRIPT.xml paths in parallel ArrayLists. It then rewrites the Setting name attribute in those files and renames them to the underscore form. The _TOOLBAR.xml file has no entry in that pass, so after conversion it keeps the dotted Setting name and the old filename. I add an oldToolbarName list, filled at the same point as the others so that the indexes stay aligned with affectedNames. The processing loop then gets a block that follows the script block exactly: check that the file exists, replace the Setting attribute, and move the file into <folder>\<Name>\CFG with the _TOOLBAR.xml suffix. Add-ons without toolbars are still handled, because of the existence check. The comment about which files receive only the attribute replacement should now list toolbar files as well.

Tests should sort each grid descending, remove the selected row, and confirm that exactly that object is gone from the collection. They should add a row while the grid is sorted and confirm that CurrentCell is on the new object. Export should turn "Foo.DLL" into "Foo". A dotted add-on folder that contains a toolbar file should end up with a renamed _TOOLBAR.xml whose Setting name uses underscores.